With no document window open, some Edit menu commands can still be clicked: Go To Line and the Copy Report As items (RTF, JIRA and the rest). Clicking one crashes the main window with a null reference. These commands should quietly do nothing when no child window is active.

Each of these handlers opens by comparing the type of `ActiveMdiChild` against `frmGherkinEditor` or `frmResults`. It calls `GetType()` on `ActiveMdiChild` without checking for null first. Once every MDI child is closed, `ActiveMdiChild` is null. The Copy Report As dropdown items can still be clicked even while their parent menu is disabled, so the call throws. The same pattern appears in `mnuEditGotoLine_Click`, `mnuEditCopyReportRTF_Click`, `mnuEditCopyReportJIRA_Click`, and in the GIT, TFS, Markdown, Text, HTML, JIRA Classic and JIRA Table handlers in the other partial file. All of them need the fix.

I'm putting a null check in front of each existing type comparison rather than changing which menu items are enabled. Enabling logic is easy to get wrong, and the guard protects the handler no matter how it gets called. When the window is the wrong type, the behaviour stays as it is now.

A test should close every MDI child, clear the clipboard, and call PerformClick on every item under `mnuEditCopyReport`. It should then assert that nothing throws and that the clipboard holds no text.